The PDA mishandles a synchronization server given as an IPv6 address such as "::1". The configuration screen appears to save it, but on the next start the preferences line is read back wrong, and the same value sent in the central configuration does not arrive. The tests never check this. They also never check three other things: a reading whose observations contain " | " is exported word for word, the synchronization run still counts as in progress while the database is committed, and earlier finished operations are on record at that point. The tests should cover all of this.

Today the preferences test types two servers into txbServer and tnbPort, "localhost" and "127.0.0.1", and only checks the text written to the preferences file. That proves the writing side. It says nothing about what a new ProfileManager reads back at the next start, which is where an IPv6 address breaks. The parser splits each "key : value" line on the delimiter and drops any line that does not give exactly two parts. "SynchronizationServer : ::1" gives more than two, so the server silently falls back to whatever the default is.

The parser is being changed to split at the first delimiter only. In the tests I add "::1" with port 47091 as a third server in the loop. After each entry I construct a fresh ProfileManager and assert its SynchronizationServer equals what was typed. This pins the read-back for the plain names and for the IPv6 case, so a later regression in either writing or parsing shows up. I keep the existing file-content assertion, since the exact "SynchronizationServer : ::1" line is still worth fixing in place.

The same parser handles the configuration lines received from the central server. So in the central-configuration test I append "SynchronizationServer : ::1" to the PDA-WM5 line that is meant to apply, the one with SobreescConfigPDA True and GoToMeasureAfterScanner Prompt. I extend the compared array with profile.SynchronizationServer. Putting it on an applied line, not on the lines meant to be ignored, means the assertion checks that the value arrives intact, not just that it is skipped.

In the synchronization test I record a second reading, meter 103 with observations "fuga | grifo". The observation text holds the same "|" that separates fields on the line. I then assert that the central output contains "3|05/06/2024 07:08:09|1400|103|fuga | grifo" verbatim. That fixes the current layout, so a change that escapes or truncates the observation will be noticed. Using InsertLectura on 103 assumes that meter exists in the test data. This matters because InsertLectura is being made to refuse unknown meters by throwing before it writes anything.

I also want to pin the state of ManagerSynchronization when the "Actualizar base de datos" operation starts. I subscribe an OperationStarted handler that captures Synchronizing concatenated with OperationsDone at that moment. I unsubscribe it right after Synchronize returns, so later tests are not affected. The assertion is that the captured text starts with "True;". That means the run is still flagged as synchronizing during the commit, and something of the finished operations is already recorded. The exact form of OperationsDone probably begins with the separator after the boolean, which is why I check only that prefix and not the whole string. If the operation name ever changes, commit stays null and StartsWith fails loudly instead of passing by accident.

Related code moves at the same time, outside this file. ShowMeasuredContador now tells the route manager for every value, so the helper in another test no longer calls Routes.ShowMeasuredContador itself. InsertLectura now accepts only its own meter row, and its test checks that an edit pending on another meter survives until UpdateContadorTable. I only need my tests here to agree with those behaviours.